When an independent configuration file holds a logic gate or sub-logic gate GUID that no longer matches any available logic door, loading the output item crashes. A stale or unknown GUID should not break the editor. The item should still load with a sensible default logic door selection, and a valid logic door type should be written back into the file model.

In the `_IndependentFile` branch, I look up `_SelectedLogicDoor` and `_SelectedSubLogicDoor` by matching `LogicDoorGuid` against the template output's `LogicGate` and `SubLogicGate`. When nothing matches, `FirstOrDefault()` returns null. The next statement reads `_SelectedLogicDoor.Value` and `_SelectedSubLogicDoor.Value` to find the matching `LogicDoorResultModel`, so it throws a null reference. That happens whenever the file carries a GUID that isn't in `_LogicDoors` or `_SubLogicDoors`.

The smallest fix is to fall back to the first entry of each collection when the lookup fails. This mirrors what a fresh selection would probably default to and keeps the immediate write of `LogicDoorType` into `ConfigurationFileItemOutputBusinessBModels`. I keep the fallback local to this branch and leave the matching rules alone. Some edge cases remain. If either collection is empty, the fallback is still null. If no `LogicDoorResultModel` exists for the chosen pair, `matchResult` can still be null. Both cases probably need a separate look. A test should load a file with an unknown `LogicGate` GUID and check that the first door is selected and its matching result value is stored.